The bank transaction entry screen has three problems when the accounting interface is active. If the selected account in the accounts list is not a regular combo item, validation of the accounting account throws instead of handling it. The accounting lock-date check reads the posting date from a different component than the date field it tests for emptiness, so it can judge the wrong date. Commitments whose prediction date is today are reported as earlier than today. The screen should validate without crashing, check the date the user typed, and warn only about commitments dated before today.

In the account selection handler, when interfaceContabilAtiva is set and cpoListaContas has a selection, the code casts SelectedItem straight to PelsaZa.OfficeManager.ControleCl.ItemComboBox to pass its ValorInterno to componContaContabil.Validate. Any other item type throws an invalid cast. I will check the type first. When the item is not an ItemComboBox, I will validate with an empty string, which treats it as no account. That keeps the ValueChanged check after it working, so mudancaInterfereContabilidade is still set only on a real change.

In the lock-date check, the guard looks at cpoData.Text, but the value it converts comes from componDataLancamento.PKValue. The date being tested should come from the field the guard inspects, and that field is probably bound through componData. So I will read componData.PKValue. An empty cpoData still falls back to DateTime.MaxValue, which never passes the comparison with dataLimiteContabilidade. I should confirm that componData is indeed the component behind cpoData, and that componDataLancamento is not meant for something else here.

In the commitments loop, DataPrevisao is compared with DateTime.Now. Any prediction date at midnight today is therefore "earlier" than now, and the user gets a false warning that it is before today. Comparing DataPrevisao.Date with DateTime.Today makes the check date-only. I also need to rewrite the comment above it, which currently describes the old behaviour. Tests should cover three things: a non-ItemComboBox selection does not throw, a commitment dated today gives no message while yesterday's does, and the lock check uses the typed date, including the empty-date case.